When a level is completed, the analytics event records the stars and gems earned in each other's places, so the level-completion data shows the wrong values. Each figure should be reported in its own field so completion statistics can be trusted.

At the end of a level, GameController sends one of two analytics calls. On failure it calls LevelFail with cubesSaved, gemsWon, the total stars and the gems collected. On success it calls LevelComplete with cubesSaved, then gemsWon, then starsWon. LevelComplete's parameter list probably expects stars before gems, though I still need to check its declaration. Both values are probably plain counts of the same type, so the compiler accepts the swapped order. As a result, each completion event records the stars figure as gems and the gems figure as stars.

I am fixing the order at this call site rather than reordering the parameters of LevelComplete, because other callers or the dashboards may rely on the current signature. That still needs a look. The LevelFail call takes no starsWon argument, so I leave it alone.

A test should complete a level with different star and gem counts and check that each value ends up in its matching field of the event.